The server-access tests cover login, task loading and the case with no network, but not the remote meter-read flow. We need coverage that requesting a current-status read on a meter succeeds, that polling reports its progress, and that mount data then carries the meter's register values.

The existing ServerAccessTests log in against a test server and exercise IDataProvider. For example, one checks that disposing _server makes LoadTrackTasks report ConnectionStatus.NoNetwork. Nothing walks through requesting a live read from a meter. I'm adding one fact that logs in, posts a status request for meter 4001 through PostRequestCurrentStatus and expects Result to be 0. It then calls GetRequestCurrentStatus twice and expects ReadCurrentState to go 1 then 2. That pins down that the test server advances the read state on each poll rather than jumping straight to done.

Last, GetMountMeterData for a TrackMeterReplace with MeterId 4001 should include parameters with IDParam 121 and 123. I check that both are present, not an exact list, so extra registers don't break the test. The meter id, the state sequence and the parameter ids all depend on how the test server is seeded. I probably need to check that seeding before relying on these values.